The DownloadMFD menu in the Leituras form is wired wrongly. Clicking the DownloadMFD parent item starts the full MFD download, while its "Completa" and "Data" sub-items do not do what their labels say. The tests currently accept this by clicking the parent. The wanted outcome is that "Completa" runs the full download and "Data" runs the download by date, with the tests checking each sub-item. The cheque test should also confirm that the whole printed cheque line, currency word included, comes out together, and that the printer reports its currency.

The Leituras test calls Click(Leituras, "&DownloadMF", "DownloadMFD") and expects the "DownloadMFD Completa" file to hold COO:000001 and COO:000002. That works only because the parent DownloadMFDMenuItem has DownloadMFDMenuItem_Click on its own Click event. Completa is wired to completaToolStripMenuItem_Click, and Data has no handler at all. Once Completa gets DownloadMFDMenuItem_Click, Data gets completaToolStripMenuItem_Click and the parent loses its handler, the current test breaks. That is correct, because it has been exercising the miswiring. So the first click has to go through "Completa". I also want the run to reach "Data" and not click Completa twice. The existing check that the "Download Por COO " and "Download Por Data" files are empty then covers COO and Data. The trailing space in the COO file name is unclear to me. I leave it as it is and do not change it in passing.

For the cheque, the test checks two separate fragments today. That would still pass if text such as the currency word were missing or out of order between them. I want a single contiguous assertion, "CHEQUE BANCO 001 VALOR 50,00 Reais PAGUE-SE A Brasator São Paulo, 21/12/2006 Fim Imprime Cheque", so the layout and the currency word are pinned together. The layout is probably affected by the pLeitura value sent from leiauteChequeMenuItem_Click, though I should check that.

Then I read the parameters with "Leitura Parametros" and assert MOEDA:Real/Reais appears in the tape. That ties the printed "Reais" to the printer's configured currency rather than to a hard-coded string.